The chat-reply loop has clutter that makes it harder to read: a cast on the received message length that looks unnecessary, and empty-string pieces joined into both reply strings. The code should be tidied so it reads cleanly, with the bot's replies and message decoding behaving exactly as they do now.

Right now, each incoming chat message is decoded with Encoding.UTF8.GetString(buffer, 0, (int)length - 1). This drops the last byte, probably a terminator. The reply is then built as prefix + "" + botSession.Think(message). When the reply contains the odd marker string, it is replaced with prefix + "" + admin. The empty strings add nothing to the result. The cast only matters if length is not already an int. I still need to check how length is declared. If it is an int, the cast can go with no change in behaviour. If it is a uint or some other type, dropping the cast would either fail to compile or change the arithmetic, and I would keep it.

I am only cleaning up, not fixing anything, so the rest stays as it is. That includes the Think call inside try/catch, the console output, and the UTF8 byte conversion of the reply. A test should confirm that a given buffer and length decode to the same message as before. It should also check that the reply is exactly the prefix followed by the Think output, or the prefix followed by admin when the marker appears.